Binding fails as soon as a null is involved. If I bind a function and preset one of its arguments to null, or pass null at call time into a slot that a placeholder forwards, the binder throws a NullReferenceException instead of calling the function. Null is an ordinary value for string, class or other nullable parameters, so it should be passed through to those parameters. For a value-type parameter, null has nothing sensible to convert to and should simply not be applied. Everything else should behave as it does now, including how placeholders are recognised and how mismatched types are handled.

Every preset or forwarded argument goes through two checks, and both call GetType on the object directly. CheckArg decides whether a bound value is a placeholder by testing `_Obj.GetType() == typeof(UseDefaultArg)`. The per-parameter fill code then compares `GetType()` with `typeof(P1)` before assigning, once in each ARG_n branch for an incoming argument and once in the ARG_None branch for a literal preset. Any null reaching either point throws. There is even a comment in the one-argument path noting that a null incoming argument makes GetType throw there.

For CheckArg the fix is small. Switching to `_Obj is UseDefaultArg` gives the same answer for every non-null value, because an enum cannot be subclassed. For null it returns false, so the slot falls to ARG_None and is treated as a literal preset, which is what a null preset is.

The fill comparison appears many times, once per case and once per arity overload. So I want one small static generic helper, IsArgOf<P>, rather than a null guard written into each branch. For a non-null object it keeps the existing exact-type test. For null it returns whether `default(P) == null`. That is true for reference types and Nullable<T> and false for plain value types. So a null is assigned to a string or class parameter, and a null aimed at an int parameter is skipped instead of being unboxed into an exception. I could have used `_Obj is P1`, but that would also accept derived types and change the exact-match behaviour the doc comment describes. That is a separate change, and I don't want to mix it into a null fix.

Edge cases to keep in mind. A null preset now resolves to ARG_None, so it goes through the same helper as any other literal. A null forwarded through a placeholder goes through it too. For a value-type parameter, p1 keeps whatever value it held before the switch. I should check what that value is in each overload, though it is probably the default. I'll also rewrite the comment in the one-argument path so it describes the new pass-through behaviour instead of the exception.

The pattern is probably not limited to the P1 blocks. The code that fills the later parameters in the multi-argument overloads likely repeats the same GetType comparison against P2, P3 and so on. I need to go through every overload and replace each one, or a null in a second or third position will still throw. Any other call to GetType on a bound or incoming value also needs a look.

Tests should cover these cases. A null preset bound to a string parameter must reach the function as null. A null passed at call time through a placeholder, including a swapped placeholder like the (8, 9) example, must be forwarded. A null aimed at an int parameter must not throw. Placeholders must still be recognised. A long preset for an int parameter must still be ignored.